When a modpack update is installed from the version detail panel, the background follow-up that carries over data from the old install only receives the task, source folder, new id and new version. It has no idea which pack it belongs to, so it cannot tie the new install back to the pack's slug and title. The follow-up should know the pack being updated. Separately, the official manifest fetch now requires a cancellation token, and the repair flow has to keep working with it.

Today, after queuing the new version, the panel fires off `BackfillAsync(task, fromDir, newId, newVersion)` on the thread pool and never observes the result. That private method sees only those four values, so anything downstream that needs the pack's identity has nothing to go on. Adding more parameters to the method would keep the backfill stuck inside this already large panel. I'd rather hand the work to a small job object that carries the owner panel, the pack as a (slug, new version, title) tuple built from `meta.Value`, plus the task, `fromDir`, `newId` and `newVersion`, and then run it. The call stays fire-and-forget, so failures inside the job are still not surfaced here. The job probably has to report back through `owner` and marshal onto the UI thread itself. It also relies on `meta` having a value at that point, which the surrounding code should already guarantee; that is worth a check.

`MojangSource.FetchManifestAsync` now takes a `CancellationToken`. The repair path is a user-triggered async void with no cancel UI, so I pass `CancellationToken.None`. That matches the other call sites. A test should confirm that the job receives the pack's slug and title with the new version. It should also confirm that repair still throws when `_gameVersion` is missing from the manifest.